Cloning an ASigOutObject, a PIDObject or a Seq2DirObject hands the copy the same Data instance as the source. Editing the faceplate data of a copy therefore changes the original too. Each clone needs its own independent Data, with every other setting still copied as today.

Right now ASigOutObject.Clone assigns this.Data straight to the new object, and its doc comment even says Data is shared. Every other property is copied by value, so the clone looks independent but is not. Any change to the faceplate data through one instance shows up in the other. The same pattern appears in the PIDObject and Seq2DirObject clones in both the ProcessDisplay and DisplayStudio namespaces, so I'm fixing all of them together and updating the comments to match.

Data is typed as Faceplate, and its runtime type can be a subclass. Writing a member-by-member copy for every faceplate type would be a lot of work and would break easily. Instead I'll round-trip it through Newtonsoft.Json and pass this.Data.GetType() so the concrete type survives, then cast back to Faceplate. A null Data has to stay null. This approach only carries what JSON serializes, so any members it skips probably need a look. A test should clone an object, confirm the clone's Data is a different reference with the same runtime type and equal values, confirm that changing the clone leaves the source untouched, and confirm that null Data is handled.